The additional weekly off "Add" page breaks when Session["OrgLevels"] is missing, for example after the session expires. Building the organization level tree then fails, because the code reads the first table of an empty DataSet. When the user saves, any exception is swallowed silently, so nobody can tell why nothing happened. The tree should still build without the session data, and a failure during save should be visible rather than hidden.

When the session key is absent, dsLevel is a new empty DataSet, and the existing comment even says Tables[0] must exist for the lookup to work. In both tree-building loops, the root-level one that adds nodes to tvAdditionalWeeklyOff and the child one that adds to parent.ChildNodes, the code calls dsLevel.Tables[0].Select with the row's Id. With no tables this throws, and the tree build stops partway. The code that follows already checks drLevel.Length > 0 before using drLevel[0]. So the simplest fix is to check dsLevel.Tables.Count > 0 and otherwise use an empty DataRow array. The existing branch then treats the level as having no stored data. I prefer that to seeding an empty table into dsLevel, which would need a schema with an "id" column to match against. I'll rewrite the comment to say the lookup just finds no rows, and apply the same guard in both loops so they stay consistent.

The save handler wraps InsertNodes() in a bare catch that discards everything. I'll catch Exception and write it to the response so a failure shows up. It's crude, but it beats silent loss. A test should load the page with Session["OrgLevels"] cleared and confirm the whole tree renders with no level data applied. It should also confirm that a forced failure in InsertNodes produces visible output instead of a blank postback.